The teleporter's second use, which sends the player back to the beacon placed with the first use, does not go through a cast like the medium, scavenger, scribe and forger powers do. It should have a short cast, so that other players get a moment to react before the teleporter vanishes. The player should still land exactly on the beacon when the cast ends, and the beacon should then be spent. The infected wolf's power also needs coverage: it should give flatulence to the nearby villagers, not to the wolf, and use up its single charge.

The secondaryRoleCastTime table already gives cast durations to BothMedium (5), BothScavenger (4), BothScribe (3) and BothForger (3). BothTeleporter has no entry there. So going back to the beacon probably skips the cast path that the other roles use. Adding a BothTeleporter entry of 2 to that table is the smallest fix. The usual cast flow, with SecondaryRoleActionTimer and SecondaryRolePowerCastTime, then covers it, and I don't need a separate delay just for the teleporter. I still need to check that the teleporter's cast-completion handler is the code that writes the teleport and clears SecondaryRoleTeleportData. If only the first use, placing the beacon, went through the cast, that would be a regression.

The test I have in mind runs two activations through Rpc_Activate_Secondary_Role_Power_Without_Target, with the game in InGame. The first activation is at (5,0,5). The player then moves to (30,0,-8) and activates again. At that point I check that SecondaryRoleActionTimer is running, so I know a cast started. Then I step the runner past the cast. I scale SecondaryRolePowerCastTime by 60 ticks per second, which is probably the session's tick rate and needs checking, and add one tick so the step lands past the boundary. After that, the test checks that CharacterMovementHandler.TeleportData points to the beacon and that SecondaryRoleTeleportData is empty, so a third use cannot jump back to a stale beacon.

While I'm in these tests I also want the infected wolf pinned down. I set up a three-player session with the wolf flagged by both Role and IsWolf, then give it BothInfected and activate. I expect every other player to have a FlatulenceEffect among their active effects and the wolf to have no effects at all, so the caster is left out. SecondaryRoleFirstRemainingUses should drop to 0.